Several report and listing endpoints in the business layer have no integration tests against the database. These are the Zenratia fee certificate, the branch details and lesson planner lists, the school calendar, the daily treatment report, and the hostel attendance and strength counts. A regression in their queries, joins or date filters would go unnoticed until a school sees a wrong or empty report. Tests are wanted that seed realistic rows for the existing test student and branch. The tests should check that each report returns the expected names, sums, dates and counts.

The test class already seeds a branch, a class, a section, a staff member and a student named "Ravi Kumar" in section "A". It has helpers: Insert returns a new id, Scalar runs statements and Do calls endpoints, and a Today value is available. Earlier tests use these to cover things like blocking and fetching records. None of them touch the fee certificate for the Zenratia layout, GetBranchDetails, GetSchoolCalender, GetTreatmentReport or HostelStudentDailyAttendance. Those endpoints build their answers from joins across several schemas (fee, hostel, dbo), so they break easily and are currently unguarded.

I want one focused test per area in this class, reusing the existing seeded ids. I am not building a new fixture, because every report keys off BranchId, and the student's name and section are already known. That lets me assert on concrete values such as "Ravi Kumar" and "A" without extra setup.

For the fee certificate I seed a FeeMaster row, one FeeReceipt of 2000, and two FeeReceiptDetail lines for months 4 and 5 at 1000 each. Then I call GetFeeCertificateZENRATIA with FromMonthValue 4 and ToMonthValue 5. The test pins three things: the single student row carries the right name, the detail lines sum to 2000, and the first line's PerMonthIncome is 1000. That last check covers how the per-month figure is derived.

For branch details I set AddressLine1 on the branch and check that GetAllBranchDetails returns it. For lessons I create a subject, a LessonPlanner for the seeded class, section and teacher, and one LessonPlannerDate dated today with chapter "Fractions". Getlistlessonplanner should yield exactly one row whose Date equals Today. Getlistlessonplannerold should expose the chapter name, so both the current and the old query paths are exercised with the same filters.

The calendar test inserts one SchoolCalender day for StaffCategoryId 2 marked "Holiday". It checks that GetSchoolCalenderNew returns that single day's status. It also checks the edge case: asking for category 1 must come back with responseCode "0", so the category filter really filters. For the treatment report I insert one StudentMedicalHistory row relying on its default date, and compare name, section and medicine as a tuple. Whether the default is the current date still needs a look.

Hostel is the most involved. The student needs GenderId 1 so the Boys count applies, plus a building, a room, a bed, an AssignBed row and an "In" StudentEntry for today. These endpoints return serialized JSON in dtasstring, so I assert on substrings. The attendance report should contain "PresentStudent":1. The HOSTEL action should contain the building name with TotalStudent 1 and Boys 1 in that order. I set BlockId and FloorId to 0 on the room; I probably need to confirm that the count query doesn't inner-join on those. No production code changes are intended; if a test fails, that reveals a real query defect to fix separately.